The tests for CommonFunction have two rough spots. The random-helper test repeats its fixed-range checks, RandomInt(7, 7) and RandomWeightHit(5, 5), on every pass of the sampling loop, even though these results never change. That makes the loop body harder to read. The message serialization test also repeats the same three-line round trip for every message type: create an empty message, call ParseDictionary on the output of ToDictionary, then compare. I want both tests tidied so the intent is obvious and adding a new message type is a one-liner. The assertions themselves should stay the same.

In the random test, the loop draws RandomInt(1, 3) and collects the results into a set so it can later check that 1, 2 and 3 all appear. The loop also makes several probability assertions: RandomHit with 0f and 1f, the weighted-array cases, and the RandomWeightHit range and zero-weight case. Mixed into that same body are two checks with degenerate ranges, RandomInt(7, 7) equal to 7 and RandomWeightHit(5, 5) equal to 5. With a one-value range there is only one possible answer, so repeating those checks tells us nothing new. Worse, a reader may think they are part of the sampling behaviour.

I'll move those two assertions so they run once, after the loop and after the SortedSet comparison. The other assertions stay in the loop, because their outcomes are probabilistic or depend on a range. For example, the RandomHit array case asserts NotEqual(1) for weights 0.5, 0, 0.5, and that only means something when it is sampled many times. Leaving the zero-weight RandomWeightHit(0, 1) case inside the loop is fine. Its comment explains that the weight falls on the value 1, so the result is always 0. I'm only relocating the two single-value checks that are plainly fixed.

The serialization test repeats the same pattern for C2SLogon, S2CGameConfig, S2CPromptMessage and S2CPaiHangList: create a new T, call CommonFunction.ParseDictionary(CommonFunction.ToDictionary(x), ref got), then compare. The logon case is a little different, because it keeps the dictionary in `sent` to check that sent[0] is "ann". I'll keep that key check as it is and run the round trip through the helper afterwards. Calling ToDictionary twice is harmless as long as ToDictionary has no side effects, which is probably true for a serializer, though I should confirm it.

I'll write a private static generic helper with a `new()` constraint that builds the empty instance, parses into it by ref, and returns it. I considered making it assert equality itself. But the list case needs the parsed object back so it can parse jinRiPaiHangList[0] into an S2CPaiMing and check that zongPaiHangList is empty, so returning the object fits every caller. ParseDictionary takes `ref got`, and a local inside the generic method satisfies that. I still need to check that ParseDictionary's signature accepts an unconstrained or `new()`-constrained generic T. Its constraints, for example a requirement that T be a struct or class, would have to match the helper's.

Nothing outside this test class needs to change. Coverage should stay exactly the same: each message type must still round-trip to an equal value, the nested rank must survive through the list, and the empty array must remain empty. The fixed-range random results are now asserted once rather than on every pass.